From a cue's info inspector I want to jump straight to the video input setup on the Input tab of the preferences, with that cue's input already selected. Today the tab opens with no input selected, so I have to find the input myself.

InputPreferenceVM today has an input service, a flag for whether the input tab is active, and commands that remove video and audio inputs. It holds no notion of which video input is selected. A caller that wants to open the tab at a particular input therefore has nothing to set. The info inspector is meant to raise OpenVideoInputSetup with a LiveVideoInput, and the interface now expects a settable SelectedVideoInput. So I add a backing field and a property that goes through SetValue, which fires change notification so the view's selection follows it.

I keep the selection in the view model rather than the service, because it is view state and the service only handles adding and removing inputs. Still to check: whoever handles OpenVideoInputSetup should set the property and activate the tab, and the view should bind its selection to it. A null or removed input should probably leave nothing selected. A test should show that setting the property raises a change notification for SelectedVideoInput.